Several forms and report grids compare plain numbers for parent voucher types, the Enter-key mode on the serial number box, the unit count of an item's unit and the row styles of report grids. Those numbers are hard to read and easy to get wrong. Named values are wanted for each of them, matching the ids the database and the forms already use, so that the code says what it means.

The shared enum module already has VchTypes (which runs up to purchaseLEO = 240), ConversionVchTypes, Is1Alert2Block3Ignore4AllowMinus5Ignore1stVch and the batch modes. It has nothing for the parent voucher ids that frmtransaction and frmBatchShifting compare: sales side 1, 3, 5 and 14, purchase side 2, 4 and 15. It also has nothing for intEnterKeyBehavourMode 9 (Enter fills the line), for tblUnit.NoOfUnit 1, or for the StyleGridRow styles 1 and 2. I add a singular VchType with Sales, Purchase, CreditNote, Debit, SalesChallan, SalesOrder, StockJournal 1005 and the ids 241 to 245. I also add Is6Menu9Fill.Fill = 9, StockUnit.Unit = 1, and StyleType with Summary = 1 and Total = 2.

I keep VchType apart from VchTypes instead of adding members to it. The callers compare parent ids, and mixing them into the other enum could clash on names and muddle which id space a value belongs to. I still need to check that 241 to 245 do not overlap anything VchTypes gives a different meaning. The names copy the casing the callers probably use, so odd ones like CREDITNOTEOUTSTANDING and Debit stay as they are. Every value has to equal the number stored in the database or passed to StyleGridRow. A test should pin each member to its number, for example Sales = 1, SalesOrder = 14, StockJournal = 1005, Fill = 9 and Total = 2.